The lock-free add and remove accessors on the PropertyChanged event of GradientStopViewModel are hard to read. Their local variables are named after their delegate type with numeric suffixes, so it is unclear which one is the snapshot being compared and which is the value the exchange returned. The loop should read plainly as "take a snapshot, build the new list, publish it only if nothing changed, otherwise retry." Behaviour must stay exactly the same. The same tidy-up is being applied to matching accessors in other controls.

The add accessor reads propertyChanged into a local, and then loops. On each pass it copies that local into a second one, combines the copy with the incoming handler, and calls Interlocked.CompareExchange to store the result only if the field still holds the copy. It keeps going while the returned value differs from the copy. Remove follows the same pattern with Delegate.Remove. The logic is correct. The trouble is the names: propertyChangedEventHandler, propertyChangedEventHandler2 and value2 say nothing about their roles. value2 also sits awkwardly next to the accessor's own value parameter.

I am only renaming. The returned or initial snapshot becomes prior, the value compared against becomes curr, and the combined or removed delegate becomes updated. I could replace the hand-written loop with a plain field-like event, which the compiler would lower to an equivalent loop. But other files use this same explicit shape and are getting the same names, so keeping the structure gives one consistent pattern across them. The reference comparison through the (object) cast stays as it is. Both accessors keep the retry condition, the order of arguments to CompareExchange, and Delegate.Combine versus Remove exactly as they are.

Nothing observable changes, so edge cases do not shift. Subscribing null, removing a handler that was never added, and racing subscribers all behave as before. A test would pin that down: subscribe and unsubscribe from several threads at once, then check that exactly the expected handlers fire when PropertyChanged is raised. The other event accessors with this pattern probably need the same renaming and should be checked.